Two bugs in the merged-row handling of the Shiage/Landania finish view lose data. When a blank merged row triggers shifting of designated colours, the wrong row's SHITEI_COLOR is saved before the shift. When a KAIBAI_KEI block has only one row, its value is wiped. Both values must survive these operations.

In the blank-row branch, once IsBlankLandaniaMergeInf reports row n as blank, the code stores vmShiageLandaniaInf[n].MeisaiInfo.SHITEI_COLOR in blankSfhtMv. It then shifts colours up, starting at m = befSfht + 1 and copying each row's SHITEI_COLOR into row m - 1, until blockMaxRow - 1. The first copy overwrites row befSfht, so that row's colour is the one lost, and it is the one that has to be saved. Saving row n's colour instead keeps the wrong value. I will read the colour from befSfht before the loop starts. How blankSfhtMv is used afterwards still needs a look to confirm this is what it expects.

In the KAIBAI_KEI block, the first row takes the last row's value, the last row is cleared, and the middle rows are cleared. When chengJun has one element, the first and last rows are the same row, so clearing the last erases the value just copied. I will clear the last row only when Count > 1. The middle loop already does nothing in that case. Tests should cover a single-row block that keeps its KAIBAI_KEI, the documented [x, y, z] to [z, null, null] result, and a blank-row shift that keeps befSfht's colour.